The PokerStars hand-history converter writes raise lines wrong. For a raise from $0.1 to $0.3 it writes "raises $0.3 to $0.3", repeating the total where the raise increment belongs. PokerStars writes "raises $0.2 to $0.3", and tools that import the output need that format. Also, when the hero has no known pocket cards, the converter should fail with its clear "Hero don't have known pocket cards" error, not a null-reference crash.

In the action loop, any action whose amount is not almost zero gets " {symbol}{Amount}". A Raise then also gets " to {symbol}{Amount}". So both numbers are the total. The action object already carries RaiseAmountDifference, which is the increment, and the converter never uses it. The fix is to write, for a raise only, " {symbol}{RaiseAmountDifference} to" first, and then write the shared " {symbol}{Amount}" for every action. Bets and calls stay "bets $0.4" and "calls $0.2". Zero amounts still print as a bare verb. I keep one shared append for the amount so the raise case is not a separate, duplicated branch. Calling `.Value` on RaiseAmountDifference throws if a raise has no difference set. That is probably acceptable, since hand verification should ensure raises carry it, but I should confirm that.

The "Dealt to" line calls SplitCards on PocketCards, which may be null. In that case the `?? throw` never runs and the code throws a null reference, or whatever SplitCards does with null. Making the call null-conditional means the intended InvalidOperationException is raised instead.

A test should build a six-max hand with a raise of 0.2 to 0.3, then assert the output contains "Dan: raises $0.2 to $0.3", "Cid: calls $0.2" and "Dan: bets $0.4", and "Dealt to Cid [Ah Kd]".